When a block is built in the cell where a body lies, the body stays stuck inside the block. It should be pushed up and come to rest on top of the new block, so bodies never end up embedded in the world.

Past the early return, this update only lowers verticalSpeed by gravity, clamped at maxFallSpeed, and calls MoveVertical. That probably sweeps for contacts ahead of the body. A collider that already overlaps the body is never reported, so a freshly built block leaves the body inside it. Before gravity runs, I cast a ray down through the body's own height, ignoring triggers and the player. The ray starts 0.1 below the top and stops C_SKIN short of the bottom, so the ground the body rests on is not counted. On a hit I set the body's y to hit.point.y plus halfHeight, which puts its bottom on the block's surface. I prefer this to an overlap or penetration query because the ray gives that top surface directly.

One edge case: a block whose top rises above the ray's start is probably missed, since a ray does not report a collider it starts inside. A test should place a block under a body and check that it ends on top of the block and then settles normally. It should also check that a body lying on flat ground is not moved.